MatchDayManager doesn't build against the shared game enums. It still imports the ClientCommon and GameDB namespaces and compares the inning against INNING_TYPE.TOP. The text-broadcast and match-day code should all use the one set of inning, team and mode definitions, so the daily-challenge point scoring compiles and behaves as before.

The match-day point lookup picks OtherTeamPoint or MyteamPoint from tblinfo. It decides by whether GlobalData.IsMyHomeGround() is true and whether eInningType is the top of the inning. On home ground the top of the inning means the away side is batting, so it gets the other team's point. Away from home it is the reverse. That logic is correct. What breaks is the names. The file pulls in ClientCommon and GameDB and uses INNING_TYPE.TOP, while the surrounding UI code now compares against INNING_TYPE.eIT_TOP, TEAM_TYPE and GAME_MODE.eGM_MATCH_DAY.

I'll drop the two using directives and switch both comparisons to eIT_TOP. The home/away branching stays as it is. Adding a mapping layer between the old and new enums would just keep two definitions alive. I still need to check that nothing else in this file depends on those namespaces. A test should pin down that each of the four home/away and top/bottom combinations selects the same point field as today.